Event listeners and dispatches across the game use bare integer codes such as 2001, 3001, 1 and 1003–1006. Nothing at a call site says which event is meant, and nothing guards against a typo or a code collision. Every call site should name its event symbolically, so that readers understand it and listeners and dispatchers cannot quietly drift apart.

In the wind-score component, Start registers WindScore on EventMgr under the raw code 2001, and OnDestroy removes it under the same literal. After spawning the floating text it dispatches core event 3001 with { 10004, true }, which is probably a UI sound request. The same 3001 literal appears in click handling in UtilsUGUI, in the car UI, in the harvester merge logic and in the boss tip. The harvester teardown dispatches code 1, and GameControl dispatches 1003–1006 for archive save and renew. With magic numbers, one mistyped digit splits a listener from its dispatcher with no error.

I will refer to named members of an EventID type (EID_IncomeWindScore, EID_UISound, EID_DestroyHarvester, and the technology and base-system archive and renew IDs) everywhere. Scattering local constants per file would not work, because dispatchers and listeners live in different classes. Each name must map to exactly the old value; whether AddEventListener and DispatchCoreEvent accept the enum directly or need a cast still needs a look. The payload arrays stay unchanged. A test should confirm that WindScore still fires on the income event and is unregistered on destroy.